Several test classes open a silviculture tool screen the same way. Each one resolves the configuration model from the service provider, wraps it in a generic presenter with long type arguments, and pushes it with the terminal's session. The copies make tests noisy and easy to get wrong. Test authors need a single helper on the test terminal that opens a tool screen by its type and hands back its model.

Right now FerramentasTests has a private AbrirPresenter helper. It casts the service to ModeloApresentacaoConfiguracaoSilvicultura and builds a PresenterBase<ModeloApresentacaoConfiguracaoSilvicultura, SessaoDoDispositivo, Void>, and the test then calls terminal.Navegacao.PushAsync with Terminal.Sessao itself. ConfiguracoesTests and RelatoriosTests repeat the same resolve, wrap and push steps inline. Terminal already has helpers that push a screen and return its model, such as Mostrar<T>, so one more async method there fits that pattern. It takes a Type, because the tests pick tool types from tables at runtime, and returns the model so callers can reach ModeloAplicacaoControladorSilvicultura. I resolve with Container.GetRequiredService instead of GetService, so a type that is not registered fails right away and does not become a null cast.

Each of the three tests then makes one call and the private helper goes away. FerramentasTests still resolves the model later through GetService(modelo), and that stays as it is. Some tests may depend on sessaoDoDispositivo being set before the push, so the order of that step needs a check. The existing assertions, which check that the controller's identity matches terminal.Dispositivo, are what pin the helper's behaviour.